Cards played from the hand get their on-screen treatment from the battle screen's setup code. It decides which kind of view each card gets (leader, follower, amulet or spell) and assembles the play animation for spells and for board cards by itself. The card knows nothing about its own presentation, so every new per-card effect, such as ambush, can't-be-targeted or a class change, would have to be threaded through the battle manager. Each card should own its view and the effects it plays, and playing a card should trigger that card's own pick effect.

Today `CreateBattleCardView` builds the card object and build info, then uses a nested conditional to pick `PlayerClassBattleCardView`, `EnemyClassBattleCardView`, `UnitBattleCardView`, `FieldBattleCardView` or `SpellBattleCardView`, and assigns the result to `card.BattleCardView`. `SetupBattleViews` hooks every non-leader card's `OnPlay` to `CreatePlayViewVfx`. That method removes the view from the hand view over `VIEW_MOVE_TIME`. A spell then waits and has its object hidden. A follower or amulet instead runs `SummonCardPreperationVfx`, is unhidden and activated, and the in-play view is rearranged. So knowledge of the card kind lives in the manager twice, once for the view and once for the effect. The card is only a passive holder of a view reference.

I want the card to take that over. `BattleCardBase` gets a `SetupView(buildInfo, isNullView)` that creates the view through a virtual `CreateView` and an `ICardVfxCreator` through a virtual `CreateVfxCreator`. Followers get `UnitCardVfxCreator`. Spells get `SpellCardVfxCreator`, told whether the card is the one being played. Everything else gets `CardVfxCreatorBase`, and a null-view setup gets `NullCardVfxCreator`. The manager then calls `card.SetupView(info)` and returns `card.BattleCardView`, and `OnPlay` becomes `played.VfxCreator.CreatePick()`. I prefer this to keeping a per-kind switch in the manager and merely extracting helpers. With virtual creation methods, subclasses of the card can supply their own views or effects, and a rules-only run can ask for null views without the manager knowing. It also gives the new ambush, untouchable and class-change effects a natural home behind the creator.

The two play sequences move into their own effect classes. `StartSummonCardVfx` carries over the summon path step for step with its own `MOVE_TIME` of 0.3, which matches the current `VIEW_MOVE_TIME`, so summon timing should stay the same. `StartPlaySpellVfx` is not quite the old spell path: it also tweens the card to `side.SetDeck`'s position before hiding it. I still need to check which effect each creator's `CreatePick` returns, especially that amulets under `CardVfxCreatorBase` get the summon sequence. `VIEW_MOVE_TIME` stays only for drawn cards joining the hand, and its comment says so.

Edge cases matter here. Leaders are still excluded from the `OnPlay` hook by the `!c.IsClass` filter, so a leader's creator never needs a pick effect. The null-view path swaps in `NullFieldBattleCardView` only for amulets. Followers and spells still get real view types even when `isNullView` is set, which I should keep in mind for rules-only runs. `CreateVfxCreator` casts `_buildInfo.ResourceMgr` to `IBattleResourceMgr` with `as`, so a card built without a battle resource manager hands the creators a null. Whether that is tolerated still needs a look. Because `SetupView` is the only setter of `VfxCreator`, any card whose `OnPlay` fires before setup would fail on a null creator. The setup order in `SetupBattleViews` has to keep views built before hooks run.

A test should pin down several things. `SetupView` yields the right view type for each card kind and leaves `BattleCardView` and `VfxCreator` non-null. `isNullView` gives the null creator. Firing `OnPlay` on a follower removes its view from the hand, activates it and rearranges the board. Firing it on a spell removes it from the hand and deactivates its object after the move time.